The audit item grid is filtered by the query string (for example `cvdetailID`) only on the first request. After any postback, such as paging, sorting or a callback, the filter is lost and the grid shows unfiltered audit rows. The grid should keep showing only the rows for the requested item across postbacks.

Right now `Page_Load` does everything inside `if (!Page.IsPostBack)`. It reads the query string, sets `AuditInterfaceDataSource.FilterExpression`, points `gvwAuditItemGridView` at the data source and binds. On a postback none of this runs. The `FilterExpression` is probably not kept by the data source control between requests, so when the grid rebinds itself for paging or sorting it gets the full data set. The old comment says postbacks "keep the grid's existing binding", but the filter is not kept with it.

I'll store the computed filter in ViewState at the end of the first-request branch. On postback I'll restore it to `AuditInterfaceDataSource.FilterExpression` when it is present. Recomputing from `Request.QueryString` on every request would also work, but it duplicates the branching logic. It would also break if the query string is not carried on a callback. I'll skip the restore when nothing was stored, and keep DataSourceID and the binding as they are. A test should open the page with a `cvdetailID`, page or sort the grid, and check that only filtered rows remain.